The test host that builds the scene and runs text commands has grown noisy. The "axis" and "move" commands spell out the full culture-invariant float parse every time. Scene setup also does more than the scenarios seem to need: it assigns the carried-prey component's `m` transform and creates a "Di" object. I want the host trimmed to what the game actually relies on. Commands must parse numbers exactly as before, so "1.5" is read the same on any machine locale.

Right now `Host` builds a "Prey" object under the player and adds a `deathdrag` component. It sets both `Camel` and `m` to the player, with `m` being `Player.transform`. It also creates `Game.Di` next to the other `GameControll` objects. In the command loop, "axis" calls `float.Parse(..., CultureInfo.InvariantCulture)` once, and "move" calls it three times in a single long line. That repetition is easy to get wrong: if someone adds a command and forgets the culture argument, it silently breaks on locales that use a decimal comma.

I'll move the parse into one small static helper in `Host` that always passes the invariant culture, and have "axis" and "move" call it. I'm leaving "set" alone. It goes through `Convert.ChangeType` with the field's own type, which may not be float, and it already passes the invariant culture. For the prey, I'll keep only the `Camel` assignment and fold it into one expression. I'm dropping the `m` assignment and the `Di` object, on the view that the scripted scenarios probably don't depend on them. Before removing them I still need to check that `deathdrag` doesn't read `m` before assigning it itself, and that nothing on `GameControll` dereferences `Di` during the frames the host drives. Otherwise this cleanup turns into a null reference.

A test should pin down three things. "axis" and "move" with decimal values give the same state under a comma-decimal current culture. An unparsable number still throws as before. A touch or drag scenario that goes through `deathdrag` still runs without `m` being preset.